The back key (Escape, and the Android back button) and the enter key are not handled by the panels yet, so the UI cannot be driven from the keyboard. A press should reach only the panel in front. If that panel has no handler for the key, nothing should happen; in particular, the title behind it must not quit. On the daily reward, enter takes the reward, and the card draw's back key returns to the title. On a yes/no box, back answers no and closes only the box. On the title, back quits the game. This is job 19.

Right now the panel tests cover characters, the card draw, the daily reward, the free gift, the message box and the loading panel. All of them are reached through the handlers their buttons call, and none goes through a key press. The editor tests already press Return through their own private helper that holds a key for one frame and releases it the next, and the host has a matching PressReturn. Back and enter on the panels need the same kind of frame-level press, so I'm moving that helper into TestWorld as PressKey, taking any key. The editor tests and this test will share it, and the host gets its own PressKey(KeyCode).

The rule that matters is that one press goes to exactly one panel, the frontmost one. The panels with key handlers are collected once. Each frame, panels that are no longer active are dropped, and newly shown ones are appended, so the last entry is the panel in front. The press goes only to that panel, through SendMessage with DontRequireReceiver. A panel without OnEscKey therefore swallows the key instead of passing it down, and that is what stops the title from quitting while the daily reward sits over it. The alternative, where each panel polls the input itself, would fire every active panel at once, so I'm not doing that.

The test should fix the observable outcomes. First, Escape over the daily reward leaves it active and does not set QuitRequested. Second, Return takes the reward and opens the card draw, and once its close image shows and the UI lock is off, Escape brings the title back. Third, a YesNo message box over the title answers Escape with a single false, closes, and leaves the title active without quitting. A second Escape then quits. The host's run now goes home with Escape and quits with another Escape instead of calling GameSystem.Quit directly, which exercises the same path end to end. Its header comment needs to say so.